The UI test helper can only drive windows step by step on a timer, which suits a program that already runs its own message loop. It cannot yet drive the reminder-management windows from an xUnit test. Each click there opens a nested modal dialog (add reminder, quiet period, birthday, message boxes), and a step that never happens leaves the test hanging forever. Tests need to run such dialog chains to the end, answer message boxes, and fail with a clear message instead of blocking the test run.

Today `Drive` starts a 50 ms timer. On each tick it runs the current step, advances when the step returns true, and stops after the last one. Nothing pumps messages unless the caller already has a loop, and nothing limits how long a step may wait. If a window never opens, the timer ticks forever. If a modal dialog is up, its own loop keeps everything blocked. So a test either cannot drive the windows at all, or it hangs.

I'll add a deadline to `Drive`: 30 seconds from the start. Once that passes with steps still left, the timer stops and records in its `Tag` which step out of how many did not happen. It then sets `DialogResult.Cancel` on every modal form in `Application.OpenForms`. That unwinds the nested `ShowDialog` calls so control gets back to the test. I snapshot the forms with `ToArray` because closing them changes the collection.

A new `Run` wraps `Drive` and loops on `Application.DoEvents` with a short sleep while the timer is enabled. If `Tag` was set, it throws `TimeoutException`, so the test fails with a reason rather than hanging.

Two more helpers cover the dialogs. `Answer` finds the message box form by its type name, passes on its text read through `Get`, and clicks a named button. `Later` matters because calling a handler that shows a modal dialog from inside a tick would block that tick. Queuing the call with `BeginInvoke` lets the current tick return first, so the next step can reach the dialog.

A test should pin down the full add-reminder chain through `Run`. That means the stored row, its weekly set XML, and the quiet period and birthday records. The timeout path should surface as an exception, not a hang.